The device-notification registration code in MasterService allocates its native buffer in a clumsy way. It first assigns a dummy zero pointer and then casts the size to IntPtr before allocating. The code should be tidied so the allocation reads plainly. The registration behaviour must stay exactly the same.

Right now the registration code declares buffer as (IntPtr)0 and then immediately overwrites it with Marshal.AllocHGlobal((IntPtr)apiSize). The zero initialisation is dead, because nothing reads buffer in between. The cast is also needless, since apiSize is already an int and AllocHGlobal has an int overload. The allocation, the StructureToPtr call and the RegisterDeviceNotification call stay the same. So this is purely a readability fix.

I'll collapse it into one declaration that calls the int overload with apiSize directly. The size passed, from Marshal.SizeOf(deviceInterface), is unchanged, so the allocated block has the same length. I'm not touching the fDeleteOld=true argument to StructureToPtr or how the buffer is freed later; those still need a separate look. There's nothing new for a test to check. An existing check that device notification registration still returns a valid handle would be enough.